The main camera-mix window's code is hard to work on. Many of its private fields and helper methods have meaningless names. The play/pause toggle flag, the list of video panels, the list of capture graphs, and the helpers that rebuild the panel layout, resize the window, fetch a camera's graph and open the measures window all read as random strings. Even the comments repeat those strings. I want these members to have names that say what they hold or do, in every part of the form, with no change in behaviour. Stray unused imports in this file should go too.

Today this part of the form is readable only where the names already make sense. PlayPauseClick flips a boolean called ERcre1nnbl and swaps the button image between bitmap 36 and bitmap 85. When the window is not maximised, it sets isRebuilding, suspends layout, calls DP6fiCDmEa(true) and then En7fdKUne8, resumes layout, records lastClientSize and clears the flag. When maximised, it calls DP6fiCDmEa(true) and then QF1fN4BHAf(this, null). Elsewhere in the file the photo context menu enables each camera item from G5IaMgulW1.Count, and AddTimeEventRT reads frame rate and frame count from wyLabtDvAT[0]. A grab fetches a graph through PIwfTQahZt, and the measures button calls JEUrpRgbk6. None of these names tells a reader anything.

The fix is to give each member a name that matches its role. The layout code in the form's other part settles the flag's meaning: GridOf and CellOf fill column by column when the flag is set. So the flag becomes verticalAxisFirst. G5IaMgulW1 holds IVideoPanel instances and becomes videoPanels. wyLabtDvAT is a list of VideoCaptureGraph and becomes m_videoCaptureGraph. The helpers become ArrangeVideoPanels, ExtendCameraMixFormWithConstraints, OnFormResize, GetGraph and ShowMeasuresWindow. The resize handler takes (sender, args), so an event-handler style name fits it.

I am keeping this a pure rename rather than also restructuring PlayPauseClick. The duplicate rebuild call in both branches looks like something to fold together. But the order matters: layout is resumed before lastClientSize is recorded, and the maximised path calls the resize handler directly. Mixing a refactor into a rename would make the behaviour harder to check. The same applies to AddTimeEventRT. It keeps its null-or-empty early return and its frame-count branch, and it still pushes one image per capture graph in list order. Unlike AddTimeEvent, it still neither reorders the array nor marks the document changed.

Because CameraMixForm is partial, renaming only here would break the build. The field declarations in the other parts need the new names: videoPanels, m_videoCaptureGraph and verticalAxisFirst. The methods ArrangeVideoPanels, ExtendCameraMixFormWithConstraints, OnFormResize, GetGraph and ShowMeasuresWindow have to be defined under those names wherever their bodies live. Any other caller, including the designer's event wiring if it references the old handler name, still needs a look. The comments that name the old identifiers also get updated: the one about the maximised branch and the one about image order in AddTimeEventRT. Otherwise they would point at names that no longer exist.

The import of Ralralin.Drawing_tools appears to be unused in this file, so I am dropping it. If some type from that namespace is still referenced here, the compiler will say so right away, and the import can come back. The main risk elsewhere is a partial rename, where one part still uses an old name. A full build catches that. A reflection- or string-based lookup of a member name would not be caught, and that is worth a quick search.

Since behaviour must not change, tests should pin down the existing contract. Toggling play/pause twice restores both the flag and the image. The camera menu items are enabled exactly when the panel count is at least 1, 2, 3 and 4. AddTimeEventRT returns null with no capture graphs. Otherwise it adds an event with one image slot per graph. Toggling overlays refreshes every panel. Beyond that, a clean build of all the form's parts is the real check.